The receptor domicile validation for CFDI 3.2 is hard to read and easy to break. Its local variables and parameters are named things like method, signEd, digEd, signInfo, signKey, signId, nodeCode, systemId and publishNode, but they actually hold the receptor's country, state, municipality, locality, neighbourhood and postal code, plus the document type and the transfer reason. I want the names to say what each value is, using the same CFDI vocabulary the neighbouring receptor and emisor validators use. Validation results and report messages must not change.

Today ValidateReceptorDomicilio32 reads six attributes from the domicile element, the document element's type attribute, and an optional attribute from a node it finds under the document root. It then picks one of two paths. When the document is not the specific type-and-reason combination, it either reports a country error or hands off to ValidateReceptorDomicilioExtranjero. Otherwise it hands off a foreign country the same way, and checks each address field of a national one against the catalogs. The logic works, but the names describe nothing. A reader has to trace each attribute into calls like catalogs.ExistsByKeys(digEd, signEd) or catalogs.HasActiveRecord(signKey, signId) to work out which is the municipality and which is the state.

The real risk is in the hand-off. ValidateReceptorDomicilioExtranjero takes five strings by position: method, systemId, nodeCode, signEd, signId. Swapping two of them would compile cleanly and quietly produce wrong messages. When the names match the domain (pais, motivoTraslado, tipoDeComprobante, estado, codigoPostal), a misordered argument stands out at the call site. I'm renaming domicilio, comercioExterior, municipio, localidad and colonia the same way. The ref output of ValidateFromRegistry becomes expectedPattern, because it is the reference value the registry hands back for the postal code message, probably the expected format.

I'm keeping this to renames only. The code suggests other cleanups. The "value or placeholder" ternary repeats many times and could become a helper. Reading the transfer reason from the comercio exterior node is duplicated in ValidateReceptor33. The two-branch country logic could also be folded together. Each of those changes control flow or message construction, and that makes it harder to confirm nothing shifted. A pure rename can be checked by eye, and the structural work can come later on top of readable names.

The points to watch are the ones where position matters. Every string.Format argument list has to keep its order: the country, type, reason triple for the country message, and the four-element values array of postal code, state, municipality, locality. The catalog calls must receive the same values in the same slots. The early returns stay exactly where they are. Both callers of ValidateReceptorDomicilioExtranjero must pass the renamed locals in the same order as before, which maps estado to the old signEd and codigoPostal to the old signId. The StringPool indices themselves stay untouched.

To keep the vocabulary consistent across the partial class, I'm applying the same names in the sibling files. In ValidateReceptor33 the node and values become receptor, tipoDeComprobante, comercioExterior and motivoTraslado. In ValidateEmisor32 they become emisor, tipoPersona, regimen and rfcLength. Those are also renames only. I still need to search the rest of the partial class for other methods that use the old names for the same concepts, so the naming doesn't end up half-applied.

Tests should confirm the report output is identical before and after on representative documents:
- a national address with an unregistered state, a mismatched municipality, a locality outside the state, an inactive neighbourhood and postal code pair, and a postal code that fails the combined filter;
- a foreign address with a missing postal code, and one whose postal code fails the registry check;
- a national country code on a document that is not the special type-and-reason combination.

Comparing the full report strings exactly is what pins down that argument order was preserved.